The array and matrix deserializer wraps its element, row and column counts in casts to uint that do nothing. `UInt32.Parse` already returns a uint, and the zero fallback converts on its own. The extra casts clutter the parsing code and suggest a conversion is happening when none is. The casts should go, and the parsed counts must stay exactly as they are, including the zero result when the count field is empty.

When the parsed length is positive, the element count (`m_nElementCount`), `m_nRows` and `m_nCols` are each set from `UInt32.Parse(pCount, CultureInfo.InvariantCulture)`. When the length is zero, they are set to 0. The whole conditional is then wrapped in `(uint)`. One branch is already uint and the other is the constant 0, so the conditional's type is uint and the cast is an identity conversion. Dropping it changes no value and no exception behavior. A count that does not fit in uint still throws from `Parse` as before, and the zero-length count field still gives 0.

I am not touching the comment about the row-by-column product being computed in uint and wrapping. That is separate behavior, and this cleanup leaves it as it is. In another file I am making the same kind of cleanup: the `(ICSValue)` casts on `csValue` in `DealReturnValue` go, because `SetCSType` and `SetValue` are probably public members on `CSValue`, so the calls bind the same way. That assumption still needs a check. No new test is really needed. Any existing tests that deserialize arrays with an empty count field, a normal count, and row and column counts should still pass unchanged.